Throughout the Google Sheets connector, the shared helper that compares two strings, apparently ignoring case, has a short, opaque name. Call sites that check orientation, paging markers, primary keys, auth modes and similar values are hard to read and review because nothing says what kind of comparison they make. The comparison should have a self-describing name everywhere, and its behaviour must stay exactly the same.

Every string match in the connector goes through `ErrorContext.YP`. Examples are skipping the "rows@next" marker and the primary key when writing columns, forcing string type under the "none" scheme, picking row or column orientation, and matching definitions to sheet titles. The callers pass mixed casings for what seems to be the same setting: "ROWS" in one place and "rows" in another, "COLUMNS" and "columns". So the helper is probably case-insensitive, but its name gives no hint of that. Null handling also looks tolerant. In `WriteColumns`, `str != null` is checked only after `str` has already been passed to the helper. I am renaming it to `EqualsIC` so every call site states its intent.

I am deliberately not replacing the calls with inline `string.Equals` and a case-insensitive comparer. That would risk changing null semantics or the culture rules at dozens of call sites. A pure rename keeps the semantics exactly as they are. The rename has to reach every caller in the project, including files beyond this one, or the build breaks. I am leaving the other terse helpers such as `fY`, `YI`, `fH` and `KY` alone, to keep the scope narrow. Tests should pin the behaviour down: mixed-case orientation values give the same A1 range, the "rows@next" marker in any case is never written as a column, and a null argument returns false without throwing. That last point should be checked against the helper's body first.